In ML20Constructor, shake detection gives wrong results. The smoothed Y and Z accelerometer values are built on the X axis's history, and the Y and Z deviations are also taken from the X value. A steady tilt on Y or Z can therefore look like a shake, and a real jolt can be missed. Each axis should be filtered and compared against its own history.

Every physics step, the filter sets myAccelerometer1 to 10% of the new X reading plus 90% of its previous value. myAccelerometer2 and myAccelerometer3 are meant to do the same for Y and Z. Instead, both blend their new reading with 90% of myAccelerometer1, so they never keep their own history. The deviations num2 and num3 have the same slip: they subtract myAccelerometer1 from the Y and Z readings. As a result, num4 mixes cross-axis offsets into its value. A device held still with gravity mostly on one axis can sit well above zero. A real jolt on Y or Z may also register wrongly.

The fix is to make each axis refer to its own accumulator in both places. I am keeping the existing 0.1/0.9 weights and the 2.2 threshold. The same copy-paste slip appears in the other weapon constructors, such as GAU12, MaximM4, UMP45, M240, P99, SMG and MGL140, so they get the identical correction. A test should check two things. A constant tilt on Y or Z alone should settle to near-zero deviation. A sudden change on any single axis should produce a magnitude above 2.2.